The XML serialization helpers across the GeneXus.Programs classes do the same thing, but each one names its locals differently. The writer is sometimes xmlWriter, the namespaces object is sometimes namespaces or xmlSerializerNamespaces, and the stream is sometimes memoryStream or ms. This makes the copies tedious to compare and maintain. The helpers should use one consistent naming (stream, writer, ns) and keep exactly the same behaviour.

In this file, two serialization methods build a MemoryStream and XmlWriterSettings with OmitXmlDeclaration set to the negation of includeHeader. They then create an XmlWriter named xmlWriter, register the default namespace on ns, serialize, rewind the stream and read it back. The stream is already called stream and the namespaces object ns, so only the writer name differs from the convention the other helpers are moving to. I'm renaming xmlWriter to writer at its declaration and at the Serialize call in both methods.

This is a pure local rename, so there is no behaviour to change and no edge case beyond missing a reference. Each writer local is used only in its Create and Serialize lines, and the compiler catches any stray use. I'm not touching the serializer or streamReader names, since they are outside the agreed trio. I'm also leaving as-is that the writer is never flushed or disposed before the stream is read back; that is a separate question. The same rename applies to the sibling classes. No new test is needed; existing serialization round-trip tests, if any, should still give identical output.